The Italic toolbar button in the editor is wired up under a misleading name, "toolStripbtnItem", with a click handler "toolStripbtnItem_Click". Bold and Underline follow the pattern of naming the control after its style, so anyone reading the form code or looking for the italic handler has to guess. Rename the button and its handler so the names say "Italic", while the button behaves exactly as before. At the same time, tidy the small redundancies near these handlers so the file reads cleanly.

Today the italic button is declared, added to the tool strip, configured and hooked up in the designer file as toolStripbtnItem, and its handler in the form is toolStripbtnItem_Click. Its Text and ToolTipText already say "Italic", so only the identifiers are wrong. I'll rename the field, the Name property, the designer comment, the resource key passed to resources.GetObject, the Click hookup and the handler to toolStripbtnItalic / toolStripbtnItalic_Click. The resource key is the edge case. The designer now asks for "toolStripbtnItalic.Image", so the form's resource entry probably needs renaming to match, or the image lookup will fail. That still needs a look.

While I'm in these handlers I'll fold the split declaration-then-assignment of oldFont into one line in the bold, italic and underline branches. The same goes for the Word-import path. The two temporaries word and finiSh, plus a pointless ToString() on a string, collapse into a chained Replace("\n\n", "\n") called twice before assigning rtBox.Rtf. Behaviour stays identical. The comment about two halving passes still describes it, so it stays.

The existing style test calls handlers by name through Ui.Call with strings. A rename won't break the build there, so I have to update "toolStripbtnItem_Click" to "toolStripbtnItalic_Click" by hand. The test should keep pinning that each of the three handlers applies its FontStyle to a non-blank selection, and that the bold click on an already-selected character leaves it not bold.